A pack's encryption mode cannot be told apart from "never set." The plain mode is the enum's default value, so a pack that is explicitly plain looks exactly like one whose producer forgot to fill in the field. It is dropped from the wire and ignored when messages are merged or hashed. I want the encryption enum to have an explicit "unspecified" default, with plain as a real value. Then a plain pack carries its mode on the wire and readers can detect and reject packs with missing encryption information.

Right now the `Encryption` field in this message treats `PackEncryption.Plain` as its default. The hash calculation, the writer that emits raw tag 80 with the enum, the size computation and `MergeFrom` all compare against `Plain`. So a pack marked plain contributes nothing to the hash, is never written, adds nothing to the size, and cannot overwrite another value during a merge. That is ordinary proto3 behaviour for a zero-valued enum member. The fault is in the schema: the meaningful "plain" state was given the zero slot.

The fix is the conventional one. I make `Unspecified` the zero value of `PackEncryption` and give `Plain` a non-zero number. Then every presence check in the generated message compares against `Unspecified`. I considered leaving `Plain` at zero and adding explicit presence tracking to the field. That would mean a has-flag and extra handling everywhere the field is read, and it departs from how the other scalar fields here work. A dedicated unspecified zero value keeps the generated code uniform.

The numbering needs care. `Plain` must get a number that no other encryption mode has ever used. Otherwise an older reader would misread a newly written plain pack as some other mode. Existing serialized packs that were plain never wrote the field, so after this change they decode as `Unspecified`. Consumers need to treat that case deliberately: either read it as legacy plain or reject it. I still need to look at which one the loaders expect. Beyond this message, the proto source, the generated enum, the reflection descriptor and the field's default initialisation all have to be regenerated together. Producers must also set `Plain` explicitly, since they can no longer rely on the default.

Tests should cover a few cases. A fresh message has `Encryption` equal to `Unspecified` and serializes without tag 80. A message set to `Plain` serializes with the tag, reports a larger size, and round-trips back to `Plain`. Merging a `Plain` message into one with a different encryption mode overwrites it, while merging an unset one does not. Two messages that differ only by unset versus `Plain` no longer compare or hash as identical.